The serial port helper class carries small bits of clutter that make it harder to read and keep correct. There is an unused local list in device enumeration, and there are temporary variables that exist only to be returned. A single-byte write builds its array by hand, and a switch case re-checks the condition it already matched. Worst of all, the receive buffer's overflow check uses a variable whose name says "minus one" while it holds the index two ahead. I want this tidied so the code says what it does, with no change in behaviour.

The receive path in the circular buffer computes the slot two positions past RXi, wraps it by subtracting cirBufSize when it exceeds cirMaxIndex, and then compares it to RXm and RXm2. If either matches, that read index advances to drop the oldest byte. The comment above it describes this "two ahead" rule correctly, but the variable is called RXiMinus1. Anyone who reads the comparison without the comment would think the check looks one slot behind. I'll rename it to RXiPlus2 so the name matches both the arithmetic and the comment. The wrap logic and both comparisons stay exactly as they are. Whether the two-ahead rule is itself right is a separate question, and the rename doesn't touch it.

The rest is dead code and needless steps. In the device enumeration, a List of FT_DEVICE_INFO_NODE is created and never used afterwards. I'll confirm that in the full method before deleting it, since the array ftdiDeviceList is what the code actually fills. cmbGetBPS casts SelectedItem to int into a local and returns it, and the string reader decodes into a local and returns it. Both can return the expression directly. Write(byte) builds a one-element array in three lines, and an array initializer does the same job.

In the paced write, the E_Pace.none case tests pace == E_Pace.none again and then falls to a break that can never be reached once the test holds. Returning Write(data) directly keeps behaviour the same. It also removes the pointless break, and with it the impression that the case could fall through to the code after the switch. The guard above, which returns 0 for empty data, stays in front, so the none path still never writes an empty array.

None of this should change behaviour, so I'm not adding new logic, and there is nothing to update elsewhere for the renamed local. If tests exist, the useful one is on the buffer. Fill the queue until RXi is two behind RXm, including the case where RXi + 2 wraps past cirMaxIndex. Then check that RXm advances by one, and that RXm2 does the same on the second queue. I'd also check that the paced write with E_Pace.none returns the same count as a plain Write, and that cmbGetBPS still returns 19200 with nothing selected.